Player two's health absorber sometimes spends two charges in one heal tick. When health is between 91 and 95, a single tick uses up two absorber charges instead of one. Each tick should spend exactly one charge, so the absorber lasts as long as intended.

In the absorber block of PlayerTwoBattleControl, once healthAbsorberTimer runs out there are two independent ifs. The first adds 5 when ScoreCount.PlayerTwoHealth is at most 95 and takes one from PlayerTwoShieldCount[3]. The second then tests health above 95 against the value that has just been updated. Starting from 91 to 95, the first branch pushes health to 96 to 100, so the second branch also runs in the same tick, clamps health to 100 and resets the timer. The existing comment says this costs two charges.

I am making the second test an else, which I prefer to reordering the checks or re-reading the old value. Then each tick takes exactly one branch. A side effect is that a start of 91 to 94 now ends that tick at 96 to 99 rather than 100, and the next tick tops it up. The timer reset in the second branch no longer follows the first branch, so I need to confirm that the first branch resets the timer itself. Player one's control probably has the same shape and is worth a look.

A test should start from 93 and from exactly 95 with the timer expired. It should assert that one charge is spent and that health is 98 and 100 respectively.